When adding a consumable to a new slot in a locker, failures are silent. If the quantity can't be parsed, a save throws, or no free slot accepts the item, nothing is reported and the dialog still closes as if the add worked. The dialog should show an error and stay open so the user can correct the input or pick another locker. Separately, a supplier with no pending-units value can end up with a negative pending count after stock is added. Pending units should never drop below zero.

In ObjectAdd, the whole body sits in a try with an empty catch, so a parse failure or an exception from a save simply vanishes. The slot search walks depth then width. A successful save sets isAdded and breaks the inner loop, and the outer loop checks isAdded after each pass and breaks too. When every slot is taken or every save fails, the loops just finish with isAdded still false and nothing is said. BtnOk carries DialogResult.OK, so the dialog closes after the handler whatever happens. The user believes the item was stored when it wasn't.

I want two failure paths to be visible, and both should keep the dialog open by setting DialogResult back to None. After the loops, if isAdded is false, I show a MessageBox with the msg text from the last attempt and the localized "error" title. In the catch I take the exception and pass it to ExceptionDialog.Show, which is probably the project's usual way of reporting unexpected errors; that still needs a quick check. Keeping the existing catch-all but making it report is less intrusive than validating each parse up front. I also add !isAdded to the outer loop condition so the stop rule reads from the loop header. The trailing break stays, so the behavior is the same.

The supplier update has a nullable arithmetic problem. For the multi-supplier path and the single-supplier path, the test is (UnitInOrders - quantityToAdd) < 0. With UnitInOrders null, the subtraction is null and the comparison is false. The code then takes the other arm and computes (UnitInOrders ?? 0) - quantityToAdd, which is negative. Coalescing inside the comparison makes both sides agree, so a null value is treated as zero and clamped to zero.

In the multi-supplier branch, the final else currently runs for any nonNullableCount that isn't caught by the earlier error branch. That probably includes zero, where sc may not refer to a meaningful supplier. I narrow it to nonNullableCount == 1, so an update happens only when exactly one supplier qualifies. The zero case does nothing, which matches the rule that a supplier with nothing on order is left unchanged. I'll check how nonNullableCount and sc are computed above to confirm that reading.

I'll update the comments to match. The ObjectAdd note should say an error is shown rather than "no message". The OK handler comment should say the dialog closes unless adding a new slot fails. ObjectModify is untouched, so topping up an existing slot keeps its current close-always behavior.

Tests should pin down several cases:
- A full locker leaves the dialog open with an error.
- Non-numeric or out-of-range quantity input raises the exception dialog and keeps the form open.
- A successful add still closes with OK and saves exactly once.
- Null UnitInOrders ends at 0, not a negative value, on both supplier paths.
- The clamping examples in the comments hold: 10 on order with 4 added gives 6, and with 15 added gives 0.
- Zero qualifying suppliers modifies nothing.